Union and Difference on curve loops are unreliable. Combining two coplanar loops, or subtracting one from another, should give the merged outline or the remaining outline. Instead, these calls misbehave: they probably fail or return the wrong loop, while Intersect on the same loops already behaves. We need Union and Difference to return the correct loop in both the same-normal and opposite-normal cases, with a test that checks the resulting areas.

Both Union and Difference work the same way. Each loop is turned into a thin solid through ToSolid, the Revit boolean is run on the solids, and the largest face of the result is taken back as a loop through CurveloopBase. The extrusion height today is CaltatraConverter.ToFt(0.1). When the normals are opposite in Union, it is ToFt(-0.1) for the first loop, so both solids go the same way. I think that height is simply too small. After conversion it is probably below Revit's short-curve or geometry tolerance. The side edges of each slab are then degenerate, so the solid or the boolean between solids fails or produces junk.

The simplest fix is to extrude further: ToFt(1) in place of ToFt(0.1), and ToFt(-1) for the flipped case. I keep every sign as it is. The method still picks the largest face, and a thicker slab does not change which face wins. For planar loops the cap faces still dwarf the side faces, unless a loop is extremely narrow. I could make the height a shared constant, but the surrounding code uses the literal inline, so I match that.

Difference only handles the same-normal branch here. Whatever it does otherwise stays as it is. The intersection path probably uses its own height and needs a look for consistency. The tests should pin down actual areas. A 4×2 rectangle unioned with a 2×1 rectangle lying inside it should give area 8. The same rectangle minus a copy shifted by 2 in X should leave area 4.